The control rebind rows leak. A rebind that the user cancels never releases its rebinding operation. Each row also stays subscribed to control-scheme changes after it is destroyed, so stale rows keep getting callbacks. Both paths need to clean up properly, so that rebuilding or closing the options menu leaves nothing behind.

Today the interactive rebind in ControlRebindButtonUI disposes rebindingOperation only in the complete callback. The OnCancel callback logs, updates the text, re-enables the UIManager's EventSystem and raises RebindEnded, but it never disposes the operation. Separately, the setup method subscribes OnControlSchemeChanged to Singleton<InputManager>.Instance.ControlSchemeChanged and nothing ever unsubscribes it. A destroyed row therefore stays in the event and can be called after its UI is gone.

I'll dispose in OnCancel the same way the complete path does, and I'll add an OnDestroy that unsubscribes. OnDestroy is the right counterpart here because the subscription happens once at setup, not on enable. During teardown or scene unload the InputManager singleton may already be gone, so I guard against a null instance, as the GroundEffect change does. A test should cancel a rebind and check that nothing leaks or throws. It should also destroy a row, fire a scheme change and check the row no longer reacts.